When "keep datasource" is checked, the dialog discards every edit the user made, including changes to each chart set's group and position. The original database connections should still be kept, but the group and position changes should be preserved so the edits aren't silently lost.

Right now the NewChartData getter returns _oldChartData as-is whenever chkKeepDatasource is checked, so the user's group and position edits in _newChartData are dropped. The summary comment even says so. What "keep datasource" should protect is only the original connections. I want to start from the baseline, so connections stay intact, and copy over just Group and Position from the new sets. I clone _oldChartData rather than mutating it. Writing into the old object would corrupt the baseline, and the dialog probably compares against or reuses that baseline.

I pair sets by index while iterating _newChartData.DataChartSets. That assumes both collections have the same count and order. If the new data ever holds more sets than the old, indexing tmpData.DataChartSets would fail, so that assumption still needs a look. The getter's summary comment also needs to be updated to describe the new behavior. A test should check three things with the box checked: the result carries the edited group and position values, it keeps the old data source, and _oldChartData itself is unchanged. With the box unchecked, it should still return _newChartData.